The obstacle script's random picks of rotation and direction carry redundant int casts on integer literals passed to UnityEngine.Random.Range. This makes the code noisier than it needs to be and can mislead readers about which overload is used. The calls should read cleanly, with exactly the same behaviour and the same ranges of values drawn.

In ObsticleScript, when the rotation is unset the code picks a PartRotation by casting Random.Range((int)1, (int)3). For PartDirection.RANDOM, RANDOM_HORIZONTAL and RANDOM_VERTICAL it draws with similar calls over 1–5, 1–3 and 3–5. The literals are already ints, so the casts do nothing. The int overload is chosen either way, and its upper bound is exclusive. That yields 1 or 2 for rotation, 1 to 4 for RANDOM, 1 to 2 for horizontal and 3 to 4 for vertical, which is what the existing comments describe. I will drop the casts and keep the literals exactly as they are.

The key edge case is overload choice. Writing float literals such as 1f would switch to the float overload, make the upper bound inclusive and change which enum values can come out. So the literals stay plain ints.

The same clean-up belongs in Tunnel and SpawnManager. There I will merge split declarations and null or default assignments into single initialisations, and remove a needless float cast. A test should pin each draw to its range over many samples, checking that values 3 and 5 never appear where the exclusive bound rules them out.